Edge messages that fail in the data input path fail silently. When an event notification or a heartbeat's metrics cannot be processed, the caller never learns of it. When a trigger fails, for example because it does not pass validation, nothing is recorded anywhere. Separately, the overall disk usage percentage is wrong for devices that report some disks in MB and others in GB, because the two units are summed as if they were the same. Failures should reach the caller or at least the log, and mixed-unit disks should give a correct overall percentage.

Right now `Process` dispatches on the oneof case, but for event notifications it calls `dataInputV1Service.Process` and drops the returned task, and the heartbeat path does the same at the end. Any exception inside those tasks is never observed, so the pipe caller sees success. Triggers run inside `Task.Run`, which the existing comment explains is meant to keep processing going while the caller does not wait. Nothing observes that task either, so a failed trigger just vanishes. In the disk aggregation, `Sum` picks `UsedMb`/`TotalMb` when `IsValidMb` is set and otherwise `UsedGb`/`TotalGb`. The result adds gigabytes to megabytes, and the percentage is skewed toward the MB disks.

`Process` is synchronous and returns void, and the pipe handler calls it synchronously. Making it async would ripple through the interface and its callers. For events and heartbeats I will block on the result with `GetAwaiter().GetResult()`, so the original exception propagates unwrapped rather than as an AggregateException. I'll update the doc comment to say that these failures reach the caller. Triggers stay fire-and-forget as intended. I'll attach a continuation that runs only on fault and logs the exception with "Failed to process trigger of {sourceId}". That keeps the caller unblocked and still leaves a record.

For disks I'll convert GB values to MB by multiplying by 1024, so both units add up before taking the ratio. The percentage stays the ratio of summed totals, not a per-disk average. Separately, the pipe's trace message passes its arguments in the wrong order against the template, with source id where the message type belongs. I'll swap them so the log reads correctly.

Tests should pin down both behaviours. A trigger with an empty identifier should fail validation, and the log should eventually contain "Failed to process trigger of". This needs polling, because the failure happens on a background task. A heartbeat should carry one disk of 1024 of 2048 MB and one of 1 of 4 GB, which is 2048 of 6144 MB in all. The test should check that the source then has two metrics, cpuLoad is still 37.5, and the disk measurement is about 33.33.